Saving the cleanup configuration and loading it again does not give back the same tree. When a group contains a nested group, items that follow it can end up in the wrong place or be lost. Some element and attribute names may not be valid XML names, so writing or reading the settings file can fail outright.

The saved settings should round-trip exactly: every group keeps its own items in order, siblings stay siblings, and attribute values such as IDs, descriptions, paths, flags and profile names read back unchanged.

In the group's WriteXml, the items container is written with a start element named from the character 0x2DCE. Each child is a separate element carrying a type attribute, and the container is closed with WriteEndElement. ReadXml loops until it reaches an end element. It stops on one of two names: what is probably the group's own element name, or a container name built from 0x1A7B. That second name is not the one the writer uses, so the reader never stops at the container's close tag. After a nested group, it keeps reading into the parent's siblings and takes them as its own items. A second issue: WriteEndElement gives a self-closing tag when a group has no items, which yields no EndElement node for the loop to see.

I will make the reader compare against the 0x2DCE name, the same one the writer uses. I will also close the container with WriteFullEndElement so an empty group still has an explicit end tag. Some of these literal names probably contain characters that are not legal in XML names. So every element and attribute name goes through XmlConvert.EncodeLocalName, both where it is written and where it is compared or looked up. Encoding only on one side would break the match. The same treatment must apply to the base item's ID, name, enabled and description attributes, the directory item's path and remove flags, and the profile group's profile name. That last file needs a System.Xml import.

A test should save a tree with a nested group that has its own child, plus a sibling placed after it. It should reload from a cleared cache and check item counts, parentage, every attribute value, and the profile name. An empty group should also survive the round trip.